The screen DPI lookup in the Windows helper class cannot be used yet. The native user32 and gdi32 screen-query calls it needs are not declared. We want it to return the real screen DPI so that sizing and layout that depend on it come out right.

The class already has a property that ends by returning `dpi`, and a `DeviceCaps` enum with an int base sits beside it. What is missing are the native entry points for reading the screen's device caps. The property body probably relies on `GetDC`, `GetDeviceCaps` and `ReleaseDC`, which would keep the class from building, but I still need to confirm that. I will declare these three functions as DllImport externs, with `internal` access, on the same class. That matches how `HttpApi` declares its native calls. I choose this over pulling in System.Drawing just to read `DpiX`. Typing `nIndex` as `DeviceCaps` is fine because the enum marshals as an int.

I need to check whether the property passes `IntPtr.Zero` to get the screen DC. It should always call `ReleaseDC`, ideally in a finally block. It should also cope with `GetDC` returning zero. A test should pin down that the property returns a positive value on Windows.